In the marshmallow script's FixedUpdate, a local variable named `name` hides the component's own inherited `name`, and a bool called `flag` says nothing about its meaning. Both make the show/hide logic hard to follow. I want clearer names with no change in behaviour.

Each FixedUpdate builds the string "Mashmallow_Kun_" plus enemyMov.nMash and stores it in a local called `name`. That local hides the `name` property the component inherits from Unity's Object. A reader who sees it compared with objName could easily think the object's own name is involved, when it is really the name of the marshmallow that should be shown. The bool `flag` turns true once Gamemanager.instance.CountDownFlag is seen and is never reset in this method. Its name hides that latching meaning, which the comment has to explain.

So I will rename the local to `shownName` and the bool to `countDownSeen`, and update the comment to match. This is a rename only. The conditions, the position check and the SetActive/enabled calls stay exactly as they are. The bool is private and has no SerializeField, so renaming it loses no scene data. I still need to check the rest of the file for other uses of `flag`. The test is simply that hiding and showing happen exactly as before, both before and after the countdown.